When the SharePoint or MSCrm provider assembly is not deployed, the known-types lists for domain security provider descriptions contain null entries. Consumers of these lists can then fail. The lists should hold only the provider types that actually resolve, so installs with just one provider, or none, keep working.

KnownTypes() in DomainSecurityProviderDescription builds its array from two Type.GetType calls, one for Pulse.SharePoint and one for Pulse.MSCrm. Type.GetType returns null when the named assembly cannot be found, and the comment even admits the array may contain null entries. That array probably feeds a data-contract or JSON known-types mechanism, and a null entry there is likely to throw or misbehave. The fallback in the other file, used when the DomainSecurityProviders app setting is null, builds the same two-entry array and has the same hole. I'll filter at the source with Where(t => t != null).ToArray(), which needs System.Linq in this file. The alternative is making every consumer tolerate nulls, but that is easy to forget. I'll update both comments so they no longer say nulls may be present.

A test should cover a missing assembly and check that the result has no nulls. With neither assembly present the result is an empty array, not null. When both assemblies exist, both types must still come back, in the same order. The configured-setting branch stays as it is.